Several UI test classes each carry their own private reflection helper for reaching controls and state fields of the main window. The copies have already drifted: one only looks at non-public fields. The helper should live in one place, the shared main-window test driver, so that every test reaches the window's fields the same way and new tests don't copy it again.

Today this test class, like several of its neighbours, defines a private Field<T> that reflects on FormMain with instance, public and non-public binding flags and reads the value from _mw.Form. The cost-control test has a variant that omits BindingFlags.Public, so GetField would return null for a public field there and the GetValue call on it would fail. All the copies depend only on the window instance the driver already holds. That makes the driver the natural owner of a public Field<T> that reads from its own Form, rather than a shared base class or a static utility that would need the form passed in every time.

I'll add the helper to the driver with the broader flags, and that file needs a using for System.Reflection. Then I'll drop each local copy and point every call at _mw.Field. Where a class no longer uses reflection I'll remove its System.Reflection using. The class that still has the reflective Invoke keeps its own. The existing tests are the check: lookups of dataGridViewMain, buttonEdit, the tab pages and _kkControl should resolve as before.